When the settings file lists fewer labels than there are rundowns in the main menu, the relabelling breaks on the extra rundowns. Rundowns without a matching label should be left as they are, so that a short label list works.

Right now the loop in EntryPoint walks every entry in PageRundownNew.m_rundownSelections. For each entry it destroys the alt text's game object if there is one, then sets m_rundownText.text from Fucking.Settings.Labels[i]. Nothing checks the index against the list length. With more rundowns than labels, the index runs past the end and the list throws, so the remaining rundowns never get handled. The fix I'm going with is a bounds check, i < Labels.Count, around only the text assignment. I'm not stopping the loop early, because the alt-text destruction should still run for every rundown. I'm also not padding with default strings, because keeping the existing text is the least surprising result for rundowns the user didn't label.

The existing hand-written-file test should grow to three rundowns against two labels. It should then check that the labels read A, B, and null for the unlabelled one, since the test helper apparently leaves its text unset. It also keeps rundowns[1] with a null m_altText to cover that branch. Its assertion on destruction moves to the third rundown, rundowns[2], which is the one beyond the label list. That shows the alt text is still destroyed past the end of the labels.